A local variable holding the endpoint's bare registry path is named sKeyValLoc2. Next to sKeyValLoc, that name suggests a second copy of the prefixed key location, which makes the code around the UAPO3 value write easy to misread. The name should say it is just the path, with behaviour unchanged.

Two strings are built here. sKeyValLoc combines valLoc, a dot, and apoEndpoint.RegistryPath. sKeyValLoc2 holds apoEndpoint.RegistryPath alone. The second is what gets passed to appKey.SetValue when opMode contains "UAPO3-Headphone" or "UAPO3-External Stereo". The numeric suffix hides the fact that the two strings differ: one is the prefixed location, the other the bare path. I'm renaming it to sPathValLoc, which reads as the path form and sits cleanly beside sKeyValLoc.

I considered inlining apoEndpoint.RegistryPath straight into the SetValue call. I'm keeping a named local so the existing declare-then-assign pattern stays intact and the change stays a pure rename. Both the declaration and its single use change together. The identifier is local, so nothing outside the method should reference it, though a quick search is cheap. No test is needed beyond confirming that the same value name and data are still written for both UAPO3 modes.